The project table editor opened from the Project menu mishandles number columns while a cell is still being edited. Typing text such as "abc" into the parent project cell and pressing Save should show a message naming the bad value and leave the database untouched. Clearing that cell should store NULL, not fail or keep the old parent. After saving, the main window's project list should show any renamed project straight away, without reopening the window. These are everyday edits, and today they can lose or block the user's changes.

The existing test for the project editor only checks that the Add button is disabled. I want it to cover the common save path. Save has to take the value still in the grid's editing control, not only what is already committed to the bound table. For a numeric column like ProjectParentID, that text needs converting. Something like "abc" should produce a readable message that includes the typed text, and an empty string should become DBNull. My guess is that the grid's own parsing or a failed cast currently gets there first: it raises the default data error or an exception, or it quietly keeps the old parent. I still need to check where the editor ends the edit and commits.

The cleanest fix is to end the edit and validate the pending values before anything reaches the database, and to abort the whole save when a value cannot be parsed. That is better than patching things in the grid's DataError handler, because Save is the one place where the user expects the outcome and the message. Converting an empty string to NULL belongs in the same step, so the database gets a real NULL.

Rename propagation is a separate gap. Once the editor saves and closes, the main form should reload its project list so that listBoxProjects shows the new name. I need to confirm how the form opens the editor, and then refresh its project list when the editor returns.

For the test, I first give the project a non-null parent (the smallest ProjectID) so that clearing it can be observed. Then I type "abc" into the parent cell and answer the message, checking that its text contains "abc" and that the row still has a parent in the database. After that I rename the project through the bound table, empty the still-open editing control, and save again. The test reaches into the grid and table through the form, so it may need access to them. Finally it checks that the list contains the new name and that the stored row reads as the new name followed by an empty parent.